In CreateEntity, the variable holding the SaveSubscriber result is named entityEmail and starts out as an empty string, yet it holds a status like "OK", not an email. The name misleads readers. The method's behaviour should stay exactly as it is.

CreateEntity declares entityEmail as string.Empty and then overwrites it at once with the return value of _exactTargetService.SaveSubscriber. The next line compares that value with "OK", ignoring case, and returns entityFields["Email Address"] only on a match. So the variable is really a status result, not an email, and the empty-string initialiser is dead. I'll declare it at the point of assignment as result and compare result in the return. I'm keeping it a local rather than inlining the call into string.Equals, because a named result reads more clearly next to the comment about the "OK" status. The nearby ListService rename of _exacTarget to _exactTarget is the same kind of naming cleanup.

Nothing else changes. ListID is still added to the caller's dictionary, and Add still throws when the same dictionary is submitted twice. Existing tests should be enough here. They should pin down that an "OK" result in any case returns the submitted email, and that anything else returns an empty string.